Building a track's group objects or reflection cubemap can throw a null reference. `GetGroupObject` fails if the cached track root was never fetched beforehand. Reflection setup also crashes when the scene has no directional light. Both paths should work regardless of call order and on scenes without that light, instead of aborting track setup.

Today `GetGroupObject` reads the `trackRoot` field directly, and its doc comment warns that the root must already have been fetched through `TrackRoot`. That is an ordering trap. If a caller reaches it before anything touches the property, `trackRoot.transform` throws. I'll switch both uses, the `FindChild` lookup and the parent assignment, to the `TrackRoot` property. I'm assuming the property lazily fetches or caches the root, as the old comment implies; that still needs a look to confirm. It is simpler than sprinkling a pre-fetch at every call site. The comment gets updated to match. A further call to the property when the child is absent is cheap.

In the reflection setup, `GetSceneDirectionalLight().isNightScene` dereferences the result without a check. A scene with no `TrackDirectionalLight` crashes there. I'll store the result and set `rendererMono.isNight` only when it is non-null, otherwise leaving the renderer's value as it is. The other calls to `GetSceneDirectionalLight` probably deserve the same check. A test should call `GetGroupObject` on a fresh instance without touching `TrackRoot` first. Another should build reflections in a scene with no directional light and expect no exception.